Two native save-conversion steps on SaveConverter_GD_Common cannot be called from managed code with a native int array. The overload of Convert_Unidentified that takes a params int[] wraps the ids in an Il2CppStructArray so they can reach native code, but there is no overload that takes that array and calls the native method. The boss-item conversion step is missing from managed code altogether. Both steps should be callable with a JObject root, a mission id, an id to add and an Il2CppStructArray<int> of ids. Native exceptions should surface to the caller, as they do for the other conversion wrappers.

Each conversion wrapper in this class follows the same pattern. It checks that `this` has a native object, builds an argument pointer array, calls il2cpp_runtime_invoke with the method info pointer for that method, and passes the exception out pointer to Il2CppException.RaiseExceptionIfNecessary. The params int[] version of Convert_Unidentified already wraps its managed ids in an Il2CppStructArray so they reach native code. What it has to call is an overload that takes that native array and invokes the private native method, and that overload does not exist yet. The native Convert_BossItems method, with the same kind of signature, has no managed entry point at all.

I am adding two unsafe public methods with the same layout as their neighbours. Each stack-allocates four IntPtr slots. The JObject and the struct array go in by their native object pointers. The two ints go in as the addresses of the parameter locals, because il2cpp_runtime_invoke expects value-type arguments by reference. I do not want to hand a managed int[] straight to the runtime, because the native method expects an array object and not managed memory. Taking an Il2CppStructArray<int> puts that boundary in the type the caller must supply. Both methods return void, so the pointer that comes back from the invoke is not used. I am only following the shape the other wrappers already have here.

Il2CppObjectBaseToPtr turns a null rootObj or a null id array into a zero pointer, and it does not throw. How the native side handles that is up to the native side, and any exception it raises is rethrown by RaiseExceptionIfNecessary. A null `this` fails early in Il2CppObjectBaseToPtrNotNull. The int arguments are parameter locals, so their addresses stay valid for the whole synchronous invoke.

The invoke calls name NativeMethodInfoPtr_Convert_Unidentified_Private_Void_JObject_Int32_Int32_Il2CppStructArray_1_Int32_0 and NativeMethodInfoPtr_Convert_BossItems_Private_Void_JObject_Int32_Int32_Il2CppStructArray_1_Int32_0. I still need to check that these fields are declared and resolved in the static setup of the class. If they are not, the lookup has to be added there. A test should check three things. Calling each new overload with a populated array reaches the native method with the ids intact. The params overload of Convert_Unidentified ends up producing the same result as calling the array overload directly. A native exception thrown during conversion comes out as a managed exception and is not swallowed.